Several game tests equip the revolver the same way before shooting: they press "1" and wait until the current weapon is the revolver, because the weapon in hand carries over from the last level. That sequence is copied into each test. It should live in one place, so the tests stay short and consistent.

Right now the rifleman boss test presses "1" and then waits on game.Controls.currentWeapon.thisWeapon being Weapons.WeaponTypes.revolver. It does this before lowering rifleMan.HP and shooting him into his second phase. The boss ShootDown helper, the Jacksons barrel test and the boss-door level test repeat the same two steps. Some carry the comment that the weapon in hand stays from the last level. If the key binding or the weapon check ever changes, every copy has to be edited.

I'll give GameDriver a TakeRevolver method that does the press and the wait, with that comment as its doc summary. Each test then calls it in place of the two steps. Putting it on the driver fits next to Press, WaitFor and HoldUntil, and a per-test-file static helper would just repeat the copying. Behaviour is the same as before: WaitFor keeps its default timeout. The existing tests still passing is the check, since their shooting steps depend on the revolver being in hand.